This helper file has names and casts that mislead readers. A UriBuilder variable is named as if it held file info, and a plain int literal is wrapped in an unchecked cast that does nothing. I want these tidied so the code reads truthfully, with no change in behaviour.

The method that finds the application folder builds a UriBuilder from Assembly.CodeBase, unescapes its Path and takes the directory name. The variable holding that builder is called assemblyFileInfo, which suggests a FileInfo object rather than a URI. I will rename it to codeBaseUri, which matches the comment above it. The COM error check compares e.ErrorCode against unchecked((int)-2147221021). That literal is already an int within range, so both the cast and the unchecked wrapper are noise.

One alternative is to write the value as unchecked((int)0x800401E3). I will keep the decimal form and rely on the existing 0x800401E3 comment, because that is the smallest edit and leaves the comparison obviously identical. Related files get the same kind of tidy-up, with clearer names and enum members in place of raw casts.

Since behaviour must not change, tests should check two things. The folder lookup must still unescape paths containing spaces. A COMException with that error code must still yield null.